The settings panel's connect button always connects to "localhost" and saves "localhost" as the stored address, whatever is in the address field. Anyone whose robot runs on another machine cannot reach it. Clicking connect should use and store the address the user typed. The field should start filled with "localhost", so clicking connect without typing still works. The scripted player should also be able to type an address into the field and print it.

Right now connectButtonClick ignores inputField. It writes "localhost" to PlayerPrefs under IPADDRESS and passes the same literal to StartCommunication. So the field is shown but has no effect. I'll read inputField.text in both places and keep the save before the start, so the address is stored even if starting fails. The field starts out empty, so without a default an untouched field would send an empty address and break today's behaviour. In the scene setup I'll set its text to "localhost" right after the component is created. That keeps the old default and leaves it visible to the user. An empty field typed on purpose still needs a look later.

The headless player needs a matching way to drive this. The stdin loop gets a "type TEXT" line that fills the input field if it is shown and reports otherwise. The scene dump's "connection controls" line now looks up InputField instead of ConnectButton and prints the current address when the controls are shown. The connect test should check that the field starts as "localhost", set another address, click ConnectButton, and confirm that this address is stored and the status turns green.